Today a card payment record can be built only from explicitly supplied values, and nothing about it can change once it exists. The terminal's last transaction needs to become such a record directly, carrying amount, terminal id, card number, payment system, authorization code and RRN. The operation name and acquirer should be fillable later, because the terminal names no acquirer.

Right now PaymentCard is built only through Create with nine explicit values, or by Json.NET through the private constructor. Nothing changes any property after that. The payment logic is moving into a processor that drives the ECRCommXLib terminal through BPOS1Lib. After a purchase, it has to turn the terminal's last transaction into a PaymentCard and keep it as JSON so a refund can read the RRN. Copying terminal fields at every call site would repeat the mapping, so I'm adding a Create overload that takes BPOS1Lib. Amount comes through ToMoneyDecimal, and a null result falls back to zero. TerminalID, PAN, IssuerName, AuthCode and RRN map directly. The operation name and acquirer id are left null and the commission is zero, since the terminal gives none of them.

The caller knows the operation and the merchant's acquirer id from MerchantSettings. So I'm adding two narrow updaters, UpdateOperationName and UpdateAcquirerId, rather than opening up the property setters. The header comment needs to say that these two are now the only mutable fields. Tests should check that a terminal with a purchase maps its fields into the card, and that the two updaters change only their own field.